When saving WT rows for a rilevazione fails, the error is handled deep inside the row-saving routine: the shared transaction is rolled back there and a message box appears, but the calling save carries on as if nothing happened. Failures should reach the calling save routine, which reports them once and cleans up properly.

SaveRilevazioneWTRows works inside a transaction it is handed, fbTrans, on the caller's connection. Today its catch block rolls that transaction back and shows a MessageBox, then returns normally. The caller has no idea anything went wrong. It probably goes on using or committing a transaction that is already rolled back, which would raise a second, confusing error or leave the header saved without its rows. The transaction belongs to the caller, so the callee should not end it. I will make the catch simply rethrow with `throw;` so the stack trace is kept. I will also update the summary to say errors go to the caller, which rolls back.

The caller near line 2195 already catches exceptions, rolls back when fbTrans is not null, and shows the message. That makes it the single place that handles the error. I will also close miaConn there, so a failed save does not leave the connection open. I still need to check the success path and any other callers of SaveRilevazioneWTRows, since they must now expect an exception. A test should make the row update fail and check three things: exactly one message appears, no rows or header are committed, and the connection ends up closed.